Several undo/redo step classes in the drawing session are cluttered with doubled and pointless casts: the same value is cast to the same type twice in a row (to Drawing, SheetInhabitant, DetailView, DrawingTable), or is cast to a container type just to iterate over it. This makes the step logic harder to read and review, and hides which conversions actually matter. I want these casts cut back to what the compiler really needs, with no change at all in what apply and unapply do.

The step classes inside DrawingSession each implement implementApply and implementUnapply. For sheet reordering, both fetch the workspace's owned drawing with an expression like (Drawing) ((Drawing) session.getWorkspace().getOwnedDrawing()). The section-flag step casts view to SheetInhabitant twice, then casts the result of getAllRecursiveDependentViews() to com.fenvovio.jgl.Container before calling start(). Inside its loop, each element already tested with "is DetailView" is cast to DetailView twice. The table row/column size step passes (DrawingTable) ((DrawingTable) table) in both directions, and the visibility step's unapply casts sheetInhabitant to SheetInhabitant before calling setVisible. The inner cast in each doubled pair does the only real work, and the outer one converts the value to the type it already has.

There is no functional bug to fix. The need is readability: stacked casts make a reader wonder whether some subtle conversion is going on, and they hide the real one. The same cleanup is going on in other classes of this package, where casts to Container, ArgumentHolder, Enumeration and EngineeringSession are being dropped, so this file should follow the same style.

My rule is to remove only casts that are redundant and keep every cast that narrows a type. The getOwnedDrawing result is still cast once to Drawing, because reorderSheets is called on it and the declared return type is probably an interface. The loop element is still cast once to DetailView, because it comes back as object from nextElement. The table is still cast once to DrawingTable for implementSetTableRowColumnSize, and view is still cast once to SheetInhabitant. Keeping the single cast also keeps the same runtime type check, so a wrong type still fails at the same point. I could go further, for example by retyping fields or locals to avoid the remaining casts, but that would widen the change beyond cleanup, so I am leaving it alone.

Dropping a cast entirely needs more care than collapsing a pair. For the Container cast, I need the declared return type of getAllRecursiveDependentViews() to already expose start() returning a ForwardIterator. The parallel cleanup in the view-removal code, which calls start() directly on the same method, suggests it does, but I will confirm it compiles. For sheetInhabitant.setVisible, I need the field's declared type to provide setVisible. If that type is an interface that also declares it, I want to be sure the call still reaches the same implementation; since these are virtual calls, it should. I also notice that line picks up spaces where its neighbours use tabs, which is cosmetic, but I would rather it match the surrounding indentation.

Nothing outside the cast expressions changes. The observation notes keep their current arguments and ordering: the DO_NOT_SECTION tag on apply, the plain note on unapply, and the per-DetailView refreshHatch and modify notes. So do setActiveSheet and the choice between oldAlternateSize and oldSize based on mode. Other step classes in the file that have the same pattern are worth a scan, so the file ends up consistent.

Because the intent is no change in behavior, tests should pin down the current behavior of each touched step across apply, unapply and reapply. Reordering sheets forward and back should restore the order and leave the expected sheet active. Toggling visibility and undoing it should restore the flag and send the UPDATEMESHDATA and DONOTREBUILDTHISVIEW notes. Changing whether members can be sectioned should refresh hatching on nested DetailView dependents in both directions. Resizing a table row or column and undoing it should restore the old size for the given mode. A clean compile is the main check on the casts I remove entirely.